The example's sample data builds a data log with an Event Log module, but nothing says how to interpret it: the tick length, which fields are analog traces with what ranges and chart styles, and what each bit of the event field means. Without that description, the event log can't be read into timed entries or shown in a trace view, and the new event log tests have nothing to run against. The samples should provide that description alongside the existing data log, matching the data it already holds.

The sample class already builds a data log whose modules include an event log module, and it has a SetTime value. An EventLogReader needs both the data log and an EventLogMetaData to turn tick fields into time stamps and to pick the analog and digital fields. So the samples need a static factory for the metadata, built from the same SetTime so the time stamps line up with the sample's clock. I'll use 10 ms per tick.

Analog traces are keyed 0 to 2 for AnalogField1–3. I'm defining two of them. Key 0 is Position on FIELD_POSITION with range 0–100 and a line chart. Key 1 is Demand Pos on field 9 with range 0–120 and a point chart. Using two chart types lets the trace view exercise both styles, and leaving key 2 undefined exercises IsAnalogField3Defined being false. Field 9 is a bare number, and I probably want to confirm it matches the demand field the sample data writes.

For digital events, the ten bit names go into a dictionary keyed by bit position under FIELD_EVENT_DATA. The reader copies every field in FieldID_BitIDMap into each entry, so that field must exist in the module, which it presumably does. Bit 0 is the least significant, following ToBitCollection. Each ID is "Event" plus the name, spaces and all, which is fine as an identifier here. I also need using directives for the EventlogViewer models, Interfaces (for the chart and marker types) and Utilities (for DataLoggerConstants). The tests should check the plotted Position values, the Y-axis range 0–100, and the digital row levels against this definition.